Several test classes each set up their own project from the template database in almost the same way: copy the template, create the project, reload the collections, pick a city and a zone, and set the zone's area. Each class also declares its own xUnit collection for that fixture, and some repeat a helper for showing forms. This duplication drifts between copies and makes every new test area paste the setup again. The thermotechnical-system tests, along with the lighting, heat-loss and energy-need tests, should all run against one shared project-with-zone setup and keep their current behaviour.

Right now the thermotechnical-system tests have their own TsFixture, collected under "Projekt 018". It copies project.ecp from Database/Template into a temp file named with a "ts18-" prefix and creates the project. It calls ProjectResources.Destroy while ApplicationState is DataChecking, so the connection survives. Then it sets the reference continental city and the active zone, calls InitializeData, and sets UkupniAk to 100. Last, it builds one Ts for ZonaCollection.Instance[0], adds it to the collection and makes it active. The lighting (013), heat-loss (020) and energy-need (007) tests hold near copies of this. Their differences are small and probably accidental. Some set ObujamGrijanogProstora and run IzracunajProracune. The energy-need copy updates the Projekt row and builds an Etaza of 100 m². One disposes with CloseConn and another with Destroy.

I want a single ProjektZonaFixture in a shared test namespace, Tests.Shared, that all these classes consume through IClassFixture. The per-area CollectionDefinition classes then go away. The shared fixture itself lives in another file, and I still need to check that it settles the differences above in a way each consumer accepts, for example that the zone area still comes out at 100 m². I could keep ICollectionFixture and just point every class at one collection. I prefer IClassFixture because each class then gets its own fixture instance and needs no collection attribute.

The one thing specific to this file is the system. The shared fixture knows nothing about thermotechnical systems, so the Ts has to come from the test class. The constructor runs once per test, and a Ts built there on every run would pile up systems in the zone. So the constructor first looks in TermotehnickiSustavCollection.Instance.GetObjectListByZone(p.Zona) and takes the first one. Only when that is null does it create a Ts for the zone and add it, the way the menu's "Dodaj termoteh. sustav" does. That keeps a single system across the class and still sets ActiveTermotehnickiSustav before each test.

Then every use of _p.Sustav becomes the private _sustav field. That covers the RefreshData check, which asserts the system is in the zone's list and that the IdZone column in V3_TermotehnickiSustavi matches the zone id. It also covers the heating configuration's SustavGrijanjaCollection lookup and the cooling test's before-and-after counts on SustavHladenjaCollection.GetListBy. The Klimakomora test's fallback to AddSustavGrijanja stays as it is.

There are edge cases. The zone may already hold a system left by another class if the fixture's project is shared wider than I expect. Taking FirstOrDefault accepts that rather than failing. The cooling test relies only on relative counts, so leftover subsystems from earlier tests do not break it. The heating test takes Last() of the list, which stays correct because DefinirajSustav has just appended to it.

In the other three files I remove their fixtures and collections in the same way and switch their constructors to ProjektZonaFixture. Their private Forme.PrikaziGrid helpers also need a shared home, since two copies are being removed. The tests should still show the active zone having the system stored with the right IdZone. They should also show the heating and cooling configurations refusing or building subsystems as before, now against the shared project.